Creating a prescription misbehaves in three ways. Retrying adds the medicine sum to the recipe total again, so it grows each time. A failed recipe save leaves the database connection open. Clicking the reason combo reloads its list and loses the reason already picked. Each retry should show the correct total, every save should release its connection, and the chosen reason should stay selected.

The recipe total comes from a loop over dgvmedicamento's rows that adds each row's cell 8 to this.total_receta. Unlike total(), this path never zeroes the field first, so a second attempt on the same form stacks the sum on top of the old value. Resetting total_receta to 0 just before the loop, as total() does, fixes it and keeps the field, which other code probably reads. A test should run that path twice over the same grid and check the total equals one sum. In the recipe-creation method, the catch only shows a MessageBox, so after an exception conn stays open. I close it once after the try/catch, which covers both paths. On success it may already be closed, and closing again is probably harmless, but that needs a look.

The reason combo is cleared and refilled from the reader on every click, which drops the selection. I keep SelectedItem before Items.Clear() and assign it back after the read loop. Because the items are rebuilt, this only works if the new entry compares equal to the old one, as strings do. I need to check what type is added. If the reason no longer exists, the selection probably ends up empty, which is acceptable.